Several call sites in the _g54 class still use opaque placeholder names for members that now have readable names elsewhere in the codebase. These are the main window reference used as the owner of the .NET type-extraction wait dialog, the per-assembly field-access conversion call, and the helper that maps a type name to its system type name. The same placeholders appear in comments, so the comments no longer match the code. These references and comments should use the meaningful names, so the class reads and builds consistently with the rest of the project.

Right now _g54 shows the "Extracting .NET Framework Type Information..." wait form modally with _g21._g37 as its owner, and the comment beside it names _g21._g37 too. In the line-conversion loop it calls Copyright_LorriVik_g125 on each loaded _g1886 assembly. In _g133 and the similar method after it, it calls _g1707._g1739 to get a base name before it checks the cache. Other parts of the project have moved to readable names: AppUI.MainForm for the main window, ConvertFieldAccess on the assembly wrapper, and ExpressionTypes.ToSystemTypeName. I want this file to use those same names.

I'm only changing names here, not behaviour. The wait form is still modal and owned by the main form. The loop still stops at the first assembly that handles the access. The cache logic in both lookup methods stays as it is: a non-empty converted name replaces the input for the search and for the cache key. I'll rewrite the summary comment on _g133 in the new names and drop the word "generic" from it, because the mapping isn't limited to generic forms. Adding alias properties that forward to the new names would keep the old names around, so I'd rather update the call sites directly.

Before this builds, I still need to check that AppUI.MainForm, ConvertFieldAccess on _g1886 with the same parameter list, and ExpressionTypes.ToSystemTypeName all exist with matching signatures. Any other callers of the old names outside this file need a look as well. Testing only needs to confirm the project compiles and that a conversion needing framework type lookup still gives the same output as before.